Tidy the Mac standalone player build code. Declarations that sit apart from their assignment, redundant NPath casts and fully qualified type names add noise without changing behavior. The cleanup should make the code easier to read and review while keeping signing and build results identical.

In the in-place bundle signing routine, `SigningError result` is declared before the try block that loads the hash cache. It is assigned only after the `BundleSigner` is created, and nothing in the try or catch touches it. Splitting the declaration from its single assignment makes a reader look for other writes that do not exist. I'll declare it with `var` at the point where `signer.Sign(...)` runs. The flags passed stay the same. Nothing in the try or catch reads the variable, so the scope change is harmless. The cache-loading warning path and the order in which the cache is written before the result is checked stay the same.

The same cleanup applies to sibling files. A `PBXProject xcodeProject` declaration is merged with its null assignment. `(NPath)` casts inside interpolated strings and around `unsignedExecutable` are probably redundant, and I should confirm `unsignedExecutable` is already an NPath. A fully qualified `IEnumerable` in a signature needs a matching using directive. No new tests are needed. Existing build and signing tests should pass unchanged, and compilation confirms the types still line up.